On the tournament card, the records on the Teams tab after ADVANCE DAY differ from the ones shown after leaving the card and reopening it. Separately, the card's Stats entry points open the other tournament's player stats. Both should show this tournament's data.

The refresh after a simulated day loops over TeamCards and gives card j the Stats.Fiche of the j-th team in city order. The cards themselves are built elsewhere, probably in SetTeams, and need not be in city order. So records land on the wrong teams, and any rank shown on a card stays stale. Rather than keep patching descriptions in place, I clear TeamCards and call SetTeams again. Each card is then built from its own team, with record and rank, the same way a fresh open builds it. Because SetTeams is the normal build path, the two views cannot drift apart again. I will check that clearing the list also clears the cards on screen, so the rebuild does not stack duplicates. The stats mapping is inverted in four places: the shoulder buttons from Teams, the shoulder buttons from Home, the fourth tab, and the STATS button on each team. WJ should push PlayerStats(2) and WC should push PlayerStats(3). The comments need the same swap.

The test should advance a day in the World Cup and check that the Teams tab shows a "(1 - 0 - 0)" record. It then backs out, reopens the card, and compares every record line with the ones from before. Last, it taps Stats and asserts that the PlayerStats page opens with a first row showing a nonzero stat, which proves it is this tournament's players.